The style-evaluation code in JalsaLia.Model.Style is harder to read than it needs to be. Several methods keep single-use temporary variables that exist only to be returned or passed on once. A few local names, such as `hensuuBody` and `tmp_source`, don't say what the value is: one holds the style part of a variable, the other a narrow-width copy of the input. I want these spots tidied so the code is easier to follow and maintain. Every formatter, and the variable and container evaluation, must produce exactly the same output as it does today.

The formatting logic is sound, but it is written with a lot of scaffolding. The loop over `nodeList` stores `EvalNodeStyle`'s result in `ret` only to test it on the next line. The leaf-element evaluation declares `ret = true`, overwrites it with `ApplySystemStyle`'s result and then returns it. Every domain formatter (`applyTime`, `applyDate`, `applyCurrency`, `applyNumber`, `applyDigit`, `applyZip`) has the same `default:` branch. It fetches `StyleFactory.Instance.GetDefaultStyle(...)` into `tmp_style` and immediately recurses with it. The empty-date branch builds `now` from `DateTime.Today` just to call `ToString("gg", ci)` on it once.

Naming is the other problem. In the variable evaluation, `HensuuUtility.Analyze` splits `hensuuFull` into an `xname` path and a second part. That second part is passed as the style argument to `EvalNodeStyle` on the relative node, yet it is called `hensuuBody`. I'll call it `hensuuStyle`, which matches how it is used and matches the surrounding comment that a variable "gives a node path and the style for it." In `applyZip`, `tmp_source` is the input after `StrConv` to narrow width. The name `narrowSource` says that, and it keeps the value clearly apart from `source`, which is still used unconverted as the initial `zip_left` and in the recursive default call.

The approach is to inline and rename, nothing more. Each formatter duplicates the fallback-to-default recursion, and pulling that into a shared helper would be tempting. I'm not doing it. The branches differ in domain key and target method, and a helper taking a delegate would add indirection for little gain. The comment in `applyTime` already explains the recursion contract once, and I'll leave that pattern visible at each site. Likewise I won't restructure the switch statements or the padding logic in `applyZip`.

I need to check that nothing changes in behaviour. Inlining `DateTime.Today` is fine, because it was read once either way. Inlining `GetDefaultStyle` into the argument list keeps the evaluation order: it runs before the recursive call, as before. In `applyZip`, every former use of `tmp_source` has to become `narrowSource`. That covers the `Contains("-")` test, the `LeftBefore`/`RightAfter` split, the `Length > 3` check and both `Substring` calls. The default branch must still pass the original `source`, not the narrowed one. It did so before, and that stays.

The rename of `hensuuBody` is local to one method, so no other code depends on it. The `ref` parameter of `Analyze` is positional, so the call site just gets the new name. Removing `ret` from the `nodeList` loop doesn't change the control flow around `itemStr` and `result`. `ret` is not used elsewhere in that loop body; I should confirm this in the full method before deleting the declaration. The same goes for the leaf evaluator: `ret` is only assigned and returned.

Tests should pin down output equivalence across domains. A time and a date with an unknown style should both fall back to the default style and produce the same string as before. An empty date should still give the era followed by the blank full-width year/month/day template. A zip code given in full-width form, with and without a hyphen, should split correctly, for example "1234567" into "123" and "4567". A variable whose path doesn't resolve should still fail the enclosing container. A resolving variable should render its relative node with the style part.